The guild-creation screen still reads its cash price through an old name for the etc-value setting. The settings enum has been renamed across the project, and the old name no longer matches, so both the displayed price and the affordability check must use the current setting name. Everything else on the screen should keep working as before.

Inter_CreateGuild looks up the guild creation price at two places, both with m_pTool.m_alEtcValue[(int)EEtcValue.CREATE_GUILD_PRICE]. One builds the "</AC> x " label in pCashValue. The other compares m_pUser.Get_TotalCash() against that value before sending, and if cash is short it opens a prompt instead. The EEtcValue entries are being renamed in other places as well: MOVE_CORPS and WAR_WING_MAX become IDLE_CORPS_CNT_MAX, STAMINA_CHARGE_TIME becomes STAMINA_TIME, and the bead maxima are reordered to BLUE_BEAD_MAX and similar. The creation price entry is now called CREATE_GUILD_CASH, so the old identifier has to go from this file.

This is a pure rename. Both places must use the same entry so that the displayed price and the check cannot drift apart. I'm not adding a local helper or caching the value, because that would only add surface for a name change. I still need to grep for any other users of CREATE_GUILD_PRICE. A check should confirm that the price shown matches the configured value, and that a user with exactly that much cash passes the strict less-than comparison.